There is no test showing that the event-quest mission's jump works end to end. Tapping it should open the event location list, and tapping the location should start its quest with a battle of its own. The quest helper in QuestTests can't be reused for this because it always taps the ordinary area location first.

Right now QuestTests.StartQuest does two things in one step. It clicks the "Sprite" of the UI_AreaLocation, then waits until the location info has quest list items and m_OverAll is inactive. After that it takes the first UI_QuestListItem and goes on with the first helper and the deck. A test that reaches the quest list another way can't use it. One example is the event location list item's "Button BG", opened from the achievement mission jump. That test would have to copy the whole quest-start sequence.

So I'll split off the part that starts from an already opened quest list into its own internal helper. StartQuest will keep its click and then call that helper, so existing callers behave as before. The new event test calls the helper directly after tapping the event location. It should check that the eventlist request went out, that the generate request carries the event qid, and the monster's Hp. The event flow may depend on a zero-time fade ending on a later frame, which is probably why that fade needs the extra frame.